The arena edge-arrow test only works because it pins the random seed so the third soldier happens to land out of view. Any change to how spawn positions are drawn can break it. The test should hold no matter where spawning places soldiers.

Right now SoldiersOutOfViewGetAnEdgeArrowThatIsFreedWhenTheyDie sets Random.seed = 1 before StartArena("arena-arrows"). That seed decides where each soldier lands around its spawn point, and a lucky draw keeps the third one out of view. This couples the test to the random sequence and to how many draws happen before spawning. Also, the third soldier walks in from just outside the view, so it may cross into view by the time the arrow check runs.

I'll drop the seed and put the third enemy far off-screen myself. I move enemies[2] 20 units to the left after Host.Run and the indicator checks, and before the first two are killed. Hunting for another seed would just be the same fragile setup. The test should still show that killing the first two leaves exactly one arrow and no engine errors. The rest of the test, and whether the arrow for the dead soldiers is freed, stays as it is.